Justified text falls short: the last character on each justified line stops before the right edge of the rect. Also, a word wider than the maximum width gets an empty line inserted before it when it starts a line. Justified lines should end exactly at the edge, with no blank lines.

The justification loop divides the spare width (mWidth - l.LineWidth) by BreakCharacterIndex - StartCharacterIndex. That is the number of characters on the line, not the number of gaps between them. The first character stays put, so the last character moves by offset times (count - 1) and never reaches the edge. Dividing by the gap count (count - 1) fixes the spacing without touching the loop. A one-character line would then divide by zero, so I need to check that the earlier continue skips such lines. The comment's example should also state the gap count explicitly.

In the wrapping code, a run with lineWidth + wordWidth >= maxwidth always triggers a break. When the run starts a line, output.Length equals startIndex, so this adds an empty line and, with kerning on, a zero-length LineKerningInfo. I'll break only when output.Length > startIndex, so an oversized run simply overflows its own line. Tests should check that the last character lands on the rect edge and that an oversized first word produces no blank line.